Each time the user moves between pages in the container window (Update, Update History, Account, the simple sections), the page that was on screen is only taken off the host panel and never disposed. Its controls, the fonts created for them, and the 15 ms timers behind the hover effects stay alive, so handles and memory pile up the longer someone clicks around. Switching pages should properly release the previous page, including its fonts and timers, without breaking the case where the switch is triggered from a control on that page.

Right now every Show*View method, and ShowSimpleSection, starts with _centerHost.Controls.Clear() and then builds a new FlowLayoutPanel. Clear only detaches the children; in WinForms that does not dispose them. The old page tree, its handles, the Font objects assigned while building labels and buttons, and the System.Windows.Forms.Timer created for each hover animation all stay alive. The comment above the clear in ShowUpdateView even claims nothing survives Clear, and that is wrong in the sense that matters.

I'll put the cleanup in one helper that each view calls in place of the bare Clear. It snapshots the host's children into an array, clears the host at once so the new page can be added, and disposes the snapshot later through BeginInvoke. The delay is needed because navigation can start from a control inside the outgoing page. Disposing that control while its own Click handler is still running could fail or leave WinForms touching a destroyed handle. Posting the work to the message loop lets the current event finish first. When the host is already empty I skip the BeginInvoke.

Control.Dispose does not dispose Font, so I need a recursive walk. For each child I first recurse into its children, then dispose the child, then dispose its font. Font is ambient, though: a child with no font of its own returns its parent's instance, and disposing that would destroy a font that is still in use higher up. So I only dispose the child's font when it is not the same instance as parent.Font. I read the font before disposing the control and copy Controls into an array before looping, because disposing a child removes it from the collection. The top-level page control is disposed without its own font being touched, which is fine because it probably inherits the form's font. The hover timer is created next to the control it animates, so I hook that control's Disposed event to dispose the timer too. That also covers sidebar controls, not only page content.

The tests need a way to reach the center host directly. Before each nav click they should record every control under it, then pump messages until all of them report IsDisposed, because disposal is deferred. Then they assert that all of them are disposed and that the new page title and content appear as before.